When a table's detail lists foreign keys, double-clicking one is supposed to jump to the master table in the tree. On SQL Server connections, tables sit under SQL-schema folders such as "dbo" inside each database node, and the jump finds nothing. The same happens when the referenced name carries its schema ("dbo.clientes"). The double-click should select the master table wherever it sits in the tree and whichever of the two name forms is used.

Today the lookup walks each top-level node of EsquemasTablasTreeView and compares only its direct children's Text with sel.Tabla, ignoring case. When tables are grouped under an SQL-schema folder, those direct children are folders, not tables. A node's Text can also differ from the bare table name, for example "[Vista] v_pedidos". So in those cases the master is not reached. I plan to gather every TablaModelo under each database node with RecogerTablasModelo and find each one's node by Id with Nodes.Find(id, true). Then I compare tm.Nombre, or tm.EsquemaSql + "." + tm.Nombre, with sel.Tabla. That way nested folders and schema-qualified names both match.

While here I also want to tidy the metadata worker, which the filter-driven tree rebuilds exercise heavily. _nivelIds is rebuilt on the UI thread but read by the worker in RefrescarNivelAsync, so clearing and filling it should go under _metaLock. IniciarMetadatos currently refuses to start a worker while an old one is still alive. An old one that was told to stop may still be inside a query, so I also restart when _metaWorkerRun is false. The loop then exits once _metaWorker no longer points to the current thread, so an old loop stops at its next check between tables instead of taking another one.

The test should pin down the folder case. I set EsquemaSql to "dbo" on the clientes node's model through reflection. Then I toggle the filter text to rebuild the tree and wait until the clientes node's parent is "dbo". Double-clicking the foreign key must still land on clientes with its unique index shown. Because the filter box is now needed earlier, I move the filtro declaration above that step.